The location item view model's backing field for the thumbnail filename is misspelled "m_thumbnailFailename". That makes the code harder to read and search. Backing field names across the view models also drift from the shared m_camelCase convention. The field should be spelled correctly and follow that convention.

Right now LocationItemViewModel stores the thumbnail name in a private field spelled m_thumbnailFailename. The ThumbnailFilename property reads from it and writes to it through SetProperty, and the notification name string is "ThumbnailFilename". So the misspelling stays inside the class and never reaches bindings. The fix is a straight rename to m_thumbnailFilename at the declaration and in both accessors. The property name and its notification string are already correct and stay as they are, so views that bind to ThumbnailFilename keep working.

I'm doing the same kind of cleanup in NewLocationPopupViewModel, where _mLocalizedPrettyName becomes m_localizedPrettyName to match the other m_ fields. Since the fields are private, nothing outside these classes should refer to them. It's still worth a quick search for reflection or serialization by field name, just in case. Behavior doesn't change, so no new test is needed beyond the build passing and the property change notification for ThumbnailFilename still firing.